In the front panel template GUI, the local that packs the multiple-selection, optional-selection and new-item flags into one value for each DataTable2 row is called iconsel. That reads like an icon selection index, which it is not, so readers misread it next to iconind. It should get a name that says it holds control properties, and behaviour must stay the same.

Right now the loop builds an integer called iconsel from the workflow data. It sets 0x01 when bMultipleSelected is ON, 0x10 when bMustSelect is OFF, and ORs in nNEWITEM when bNewItem is ON. It then passes the result as the last argument to AddDataTable2Row, right after sInstructionMessage. With both names starting with "icon", it is easy to think iconsel is also about icons. It is really a bit set of how the selection control behaves. I am renaming it to controlProperty everywhere in this block, including the comment that explains the bits, so the comment still matches the code.

This is purely a rename. The bit values, the conditions and the order of arguments to AddDataTable2Row all stay the same. It is worth checking that the matching DataTable2 column or parameter name lines up. A test could check that a multiple-selection, optional entry still stores 0x11, and that nNEWITEM is still ORed in when new items are allowed.